Several test classes each carry their own private copy of the same helper: it opens MILT30.mdb in the test's data folder, binds any values in order, and runs one SQL statement. StartupTests calls it Execute, FormularyTests and LookupTests call it Sql (LookupTests adds SqlIn for other files), and HelpTests has a version that takes no values. The copies drift in name and signature, and each new test class has to paste the block again. Tests should be able to seed their data through one shared helper on the test App, with an option to target another database file.

Today StartupTests holds a private shared Execute(sql, ParamArray values) that builds a Mono.Data.Sqlite.SqliteConnection on App.Data & "MILT30.mdb". It opens the connection, adds one SqliteParameter per value in order for the ? placeholders, and calls ExecuteNonQuery. The expired-password, enforced-new-password and time-out tests use it to set tblSettings and tblUsers rows before App.Start. FormularyTests and LookupTests have near-identical Sql helpers. LookupTests also has SqlIn, which takes a file name relative to App.Data, so it can write to net/MDNDC.mdb. HelpTests' Sql takes only a statement. These are four copies of one idea with three different names.

The real need is shared test plumbing. Every copy depends only on App.Data, so the helper belongs on App, next to NewData, Start and Stop. I'm adding App.Execute(statement, ParamArray values) for MILT30.mdb and App.ExecuteIn(file, statement, ParamArray values) for other files such as the network MDNDC.mdb copy in LookupTests. I'm keeping the ParamArray form because the startup and formulary tests bind dates and strings positionally. HelpTests' no-parameter calls fit the same signature with an empty array. I considered keeping the per-class helpers and just renaming them to agree, but that leaves the duplication, so I'm rejecting it.

In this file the change is mechanical. I delete the private Execute and qualify the calls as App.Execute. The theory that passes a whole setup statement through InlineData keeps working because it also binds no values. The date strings keep their "yyyy-MM-dd HH:mm:ss" format, so what gets stored doesn't change. FormularyTests passes Now as a raw Date, so the shared helper has to accept any object value just as the old ones did.

There are edge cases to watch. App.Data has to end with a separator for the concatenation to produce a valid path, and ExecuteIn must build "Data Source=" from App.Data plus the relative file, exactly as SqlIn did. Otherwise the net/MDNDC.mdb writes land in the wrong place. The connection must be disposed after each call, as the Using blocks ensure now. App.Start then reopens the same file, and a lingering handle could probably lock it. I also need to check that nothing else in these test classes still refers to the old names.

No new test is needed. The existing tests pin the behaviour: the password-expiry countdown, the enforced new password, the time-out logout, the formulary and lookup jobs, and the ShowMe walkthrough. They all depend on the seeded rows being there before App.Start. If App.Execute misbinds a parameter or writes to the wrong file, those tests should fail, because the expected messages, users or nodes would be missing.